The client test that talks to a not-yet-running SCU only checks that the first, retry-free call fails with an HttpRequestException. It does not check how long that failure takes. A refused connection should fail fast, not hang until some long timeout. The test should catch it if that ever regresses.

The test builds a DESSCDClientFactory client over REST against 127.0.0.1:18516 with RetryCount set to 0. It expects EchoAsync to throw HttpRequestException while nothing is listening. After that it sets RetryCount to 1 and expects the retry to reach the SCU once it is up. The first assertion passes whether the refusal comes back at once or only after a long wait. A slow failure would therefore go unnoticed and would also drag out the test.

I want to time just that refused call, so I start a Stopwatch right before the ThrowsAsync and check afterwards that the elapsed time is under five seconds. Five seconds is generous enough that a loaded CI machine won't flake, but it is far below any connect timeout. I keep it as a plain bound on the refused path and don't try to tie it to a timeout setting on the client. The file probably needs System.Diagnostics imported for Stopwatch, which I still need to check. The retry part of the test stays as it is.